The coroutine handle fields in the dialogue manager are named inconsistently: one is PascalCase with an odd "Ienumerator" spelling, and the other does the same while being marked private. The comment beside the choice prompt restart also reads like a warning about leftover button listeners. Please tidy the names and make that comment say what really happens, with no change in behaviour.

Today ShowPlot and ShowChooseConversation each keep the coroutine they start in a field, PlotIenumerator and ChooseIenumerator. Before starting a new one, each stops the previous coroutine if the field is non-null, then starts and stores the new one. The logic is fine, but the names break the usual camelCase convention for fields and the "Ienumerator" spelling is awkward. I'm renaming them to plotEnumerator and chooseEnumerator. This matches the cleanup going on elsewhere, where the share code's platfsList parameter becomes platforms and NoviceApproachManager gets clearer local names and Vector2.zero. Both fields are private, so any other references are probably only within this class. I'll still search the project to be sure before renaming.

The comment in ShowChooseConversation says that stopping an earlier prompt leaves its button listeners attached. That reads as a known defect. I believe the prompt is restarted through _Choose and that _Choose clears the option buttons' listeners before wiring new ones. I'll read _Choose to confirm before rewriting the comment to say so. If it doesn't clear them, the comment must stay honest instead.

Nothing else changes: the null checks, the StopCoroutine and StartCoroutine order, and the callbacks are untouched. A test should restart the choice prompt while one is running, pick an option, and check that only the newest ChooseId callback fires. It should also restart ShowPlot mid-dialogue and check that the old End callback never runs.